The registry test only checks that registering effects leaves a non-null map. It never checks what happens to an effect's reference count when a second effect with the same name replaces it. We want the test to pin down that the registry takes a reference on registration and gives it up on replacement, so that leaks or early frees show up.

Right now the test gets the Registry instance, registers a new Cartoon, registers null, and after each registration only asserts that getEffectMap is not null. That would pass even if the registry kept both effects alive, or never held a reference at all. The map is keyed by effect name, so a second Cartoon should take the first one's place. The registry's reference to the first effect should then be released.

I am extending the existing test instead of writing a new one. I keep a Cartoon and wrap it in a NodeRef so I can read referenceCount before registering. After registration I expect the count to be one higher. After registering another new Cartoon, I expect it back at the starting value. Comparing against the measured starting count, not a fixed number, keeps the test independent of how many references the wrapper itself holds. The later null registration and map checks stay as they are.